The recompiled ARM9 functions call `CPUTiming.SequentialSaving` inconsistently. Some label the third argument `thumb:`, one labels it `writing:`, and one leaves it out. The `thumb:` label is also misleading: stores pass true and loads pass false, even inside one Thumb function, so the flag tracks access direction, not instruction set. Every call site should pass this flag the same explicit way and build against the current `SequentialSaving` signature. Readers should not be misled about what the flag means, and the cycle refunds for stack pushes and pops must stay exactly as they are.

In this file, each multi-word stack push and pop refunds sequential-access cycles through `ARM9.CPUTiming.SequentialSaving(addr, count, thumb: X)`. The push sequences, which write R14 or R4–R7 plus R14 below SP, pass `thumb: true`. The pop sequences, which read the saved registers and the return word `_t`, pass `thumb: false`. In the first function the pop also passes false, while the `JumpCycles` call nearby is given `thumb: true` for the same Thumb code. So the value that reaches `SequentialSaving` follows read versus write, not the CPU mode. Another file already names it `writing: true`, and a pop in yet another file passes no third argument at all. The calls do not agree on the parameter name, and at most one of the names can match the real signature.

The cause is probably that the parameter was renamed, or its meaning settled as a direction flag, while the generated call sites kept older labels. Named arguments tie every call site to the parameter's current name, so a rename anywhere breaks the build. Keeping the `thumb:` label would also keep telling readers something false. I could rename every label to match whatever the signature now says. Passing the bool positionally is simpler and lasts longer. It compiles no matter what the parameter is called, and it is the form that can be applied the same way across many generated files. I keep the values as they are (true for the stores, false for the loads) so the cycle accounting does not move. Only the spelling of the argument changes.

The other call sites need the same treatment. That includes the `writing:` call, and the pop that left the argument out, which should now pass false explicitly. Positional arguments only work if the third parameter is still a bool in third position, so the `SequentialSaving` declaration in LibRecomp still needs a look to confirm that. The sibling files also drop unused `using static` imports, and one makes `Original` a partial class. Those are background cleanups and do not affect this file.

A test should run a function with a 2-word push and pop and one with a 6-word push and pop. It should check that `Scheduler.Cycles` after the call matches the value before the change, so that stores still refund with true and loads with false. A build across all the recompiled function files is the other check: it confirms that no call site still carries a stale named argument.